The routing popup handler in the MES_SYS_B00 screen declares its local popup variable with the same name as its class, POP_B0008P1. This is confusing to read, and it conflicts with the naming used for popup instances elsewhere. Rename the local so the class and the instance are clearly distinct, with no change in behaviour.

When a work order number is set, the handler creates the routing popup and builds a "PassData" table holding PLANT_CD and ITEM_CD, with ITEM_CD taken from lbl_ITEM_CD. It adds the table to ResultData, sets MainForm, then calls Start and ShowDialog. The local variable is named POP_B0008P1, the same as its type. C# accepts this, but every later use such as POP_B0008P1.ResultData reads as if it could be a static access on the class. That makes the code hard to read and fragile if someone later adds a static member with a matching name.

I am renaming the local to P_MES_B0008P1, which keeps the popup number visible but is plainly not the type name. Probably other popup calls in the project use a similar P_ prefix, so it is worth checking that this matches. The rename has to cover all four member accesses and the declaration, and nothing else changes. No new behaviour needs a test. A quick manual check that the routing popup still opens with the item code passed in is enough.